A full data packet that reports a speed of 95 gets misread as a 5-byte short status packet, because that speed byte is 0x5F. The packet's position and time are lost. Full packets must decode correctly whatever the speed, while genuine short status packets are still recognised.

The parser decides a frame is a short status packet as soon as the buffer holds at least 5 bytes and buffer[4] is 0x5F. In a full packet, index 4 carries the speed, so a reported speed of 95 makes a valid full frame match the short pattern and it is consumed as a short status. Matching on more bytes of the short pattern would not help. The full frame's leading bytes can look identical up to that position. What tells them apart is whether a complete full frame is present. Its length comes from buffer[3] minus 0x30, plus 6. It must end with ETX_BASIC at that position, and VerifyChecksum must pass over bytes 1 through fullLength-3 against the byte before ETX.

So I check for a whole valid full frame first and take the short path only when there isn't one. Computing fullLength reads buffer[3], and I still need to confirm the buffer is guaranteed to hold at least 4 bytes at this point. A full frame that has arrived only partly could still look short. The test should send a full frame with speed 0x5F and a recomputed checksum and assert it decodes with Speed 0x5F. It should also check that a frame with a bad checksum still produces no packet.